Removing the download that is currently in progress often leaves its partial file behind on disk. The delete fails because the running transfer still has the file open. When a download is removed, its partial file should always be cleaned up, including the one still downloading.

Today `Quitar` takes the download out of `_lista` under `Cerrojo`. If it is `_enCurso`, it cancels `_corte`. Then, outside the lock, it immediately tries `File.Delete(d.Archivo)` whenever `borrarArchivo` is set or the state isn't `Terminada`. For the active download, that delete runs while the download loop still holds the file open. Cancellation is only a request, so the delete probably fails and just gets logged through `Almacen.Apuntar`. The file is left behind. I could retry or wait in `Quitar`, but that blocks the caller on an unknown shutdown. It is simpler to let the owner of the file handle it.

So I'll note `bajando` inside the lock and skip the delete in `Quitar` for the running item. In the `OperationCanceledException` handler, after marking `Cancelada`, I check under `Cerrojo` whether `d` is still in `_lista`. If it's gone, the cancel came from a removal and I delete the file there. This only helps if the stream is already closed by the time this handler runs, which I still need to confirm. A plain cancel that leaves the item in the list must keep its file. Tests should cover removing an active download (file gone), cancelling without removing (file kept), and removing a queued one (deleted directly).